Collectibles placed from level data sometimes get the wrong model. When the value's tenths digit is meant to pick a model, values such as x.3 can come out as 2, or a picked model can fall back to a random one. Loaded levels should show exactly the model the data specifies.

Right now, when nullFix2 is 0 or 1, the spawn code takes the tenths digit with (int)(nullFix * 10 % 10). nullFix is floating point, so a stored 0.3 can multiply out to 2.9999… and the cast truncates it to 2. A tenths digit of 1 can drop to 0 the same way, and then randModel runs in place of setModel. The fix is to round first and take the remainder after: Mathf.RoundToInt(nullFix * 10) % 10. I prefer this to adding a small epsilon before truncating, because rounding handles error in either direction. I still need to confirm that authored values never carry a hundredths digit that rounding would push into the next tenth.

The same expression is copied into the other LevelController partials (the ty and vt paths), so each copy gets the same change to keep the branches consistent. A test should feed values like 0.3, 1.7, 0.1 and 0.0 and check that setModel gets 3, 7 and 1, and that 0.0 still goes to randModel.